Reading a property bag from XML must stop at the bag's own end tag. This should hold even when the last entry is an empty element such as <b/>. Otherwise the reader can run past the bag and swallow the next sibling element. Nothing currently guards this case, so it could regress unnoticed.

PropertyBag.ReadXml walks the child elements of the bag and reads each one into an entry. The risky spot is an empty element at the end. For <b/>, there is no separate end tag. A loop that reads an element's content and then expects a closing node can consume one node too many. It then steps out past </Bag> into whatever follows. I still need to check how the current loop handles IsEmptyElement, but I don't plan to change it here. What I want is a test that fixes the contract.

The test puts the bag inside a parent, with a sibling <Next> after it, and positions the reader on Bag with ReadToDescendant. After ReadXml, two things must hold. The keys must be exactly "a", because the empty <b/> is not stored as an entry. The reader must sit on "Next", meaning it consumed the bag's end tag and nothing beyond it.